The Cell object still reports its duplicate-entry errors (a second BondValenceRestraint or BondValenceRestraintThermal, a RigidBody written twice) through a named constant from the IO layer. The rest of the object model is moving to plain numeric error codes, and the IO dependency should go. Cell should report these clashes with the same numeric code the other objects use, and keep the same messages, so users see consistent codes. Cell must also keep building with the current atom-construction and bond-valence site helpers. The thermal restraint should still collect its sites as thermal ones.

Right now Cell imports Pelrenia.IO only to reach FileReadErrors.NameValuesItemError. It uses that constant in three places. Two are the mutual-exclusion checks between BondValenceRestraint and BondValenceRestraintThermal, which pick either BondValenceFormsTogetherText or a "can be written only once in a Cell" message. The third is the duplicate RigidBody name check, which compares names case-insensitively. Elsewhere in the objects, such as the xye function loader and the radiation check, the enum casts like (int)Error.File are being swapped for bare integers like 110, 1143 and 4110. The new ExcludeRegion also writes 1131 directly. Cell is the odd one out.

I'll replace the constant with 1160 in all three calls and drop the Pelrenia.IO using. I want to confirm that 1160 is the value NameValuesItemError held, so the code users see doesn't shift. Keeping the named constant would mean keeping the IO reference the refactor is removing. Leaving one file on a different scheme would also make the code table harder to audit. The message texts and the branch that picks BondValenceFormsTogetherText stay as they are.

Two call sites have to follow helper signatures. Atom construction is no longer reached as an extension on the field. I'll call AtomMethods.AtomConstructor with the field as its first argument and pass the same ref _atoms, ref CountChildrenList[0], SpaceGroup.WyckoffInfos and wyckoffServices. The thermal bond-valence path now passes thermal: true to Geometry.BondValenceSites instead of includeSymmetryEquivalents: true. That is probably how the helper names the thermal mode now. I still need to check whether the old symmetry-equivalent expansion is implied by it or has become a separate option. If it is separate, the thermal restraint could quietly lose sites. The tuples are still mapped to (Node, Node, Sigma, label, Line), so downstream consumers are unaffected.

For tests, I'd check several things. Writing BondValenceRestraint twice, or both restraint forms in one Cell, should report code 1160 with the right message. A repeated RigidBody name that differs only in case should also give 1160. The thermal restraint should produce the same number of sites as before. Atoms should still be constructed and counted in CountChildrenList[0].